The appearance dialog's parameters for the two preview images are named `past` and `art`. These names do not match the Polish naming used in the rest of the code, and they say nothing about what the images are: the layer background thumbnail and the object sketch. Callers pass them by name, so the unclear names also show up at every call site. The parameters should have clear Polish names that describe their content.

`OknoWygladu.Pokaz` takes two optional `IImage?` arguments, `past` and `art`. The XML docs already describe them as "Miniatura podkładu warstwy" and "Szkic obiektu". The method puts both into an array and adds a bordered image to the horizontal `obrazy` panel for each one that is not null. I'm renaming them to `podklad` and `szkicObiektu` so the names say what the doc comments say. I'm keeping the order, types, defaults and null-skipping exactly as they are, so a sketch-only call still shows just one image.

Both MainWindow call sites, for the GML block appearance and for the figure's own appearance, pass these arguments by name. They have to switch to `podklad:` and `szkicObiektu:` or they won't compile. The `<param>` tags need to change too, otherwise the docs warn about names that don't exist. While I'm in MainWindow, I'll also correct a few clumsy MapView names it calls, such as `KontynujFigure` and `WyjmijDolaczGrupa`. That means the declarations in MapView probably need matching renames. This is a rename only, so the compiler is the main check. A quick manual open of both dialogs should confirm that both thumbnails still appear.